When the category or Sarbarg tab font size is stored as zero or a negative number, building the header font fails or misbehaves. The throw then skips the rest of the appearance setup, so the category tabs are left unstyled. A non-positive size should fall back to the usual default of 12, and the tabs should still be set up normally.

Right now the category size only gets 12 inside the existing fallback branch, the one that also sets the style to "Bold". Outside that branch, whatever number is stored goes straight into new Font together with xtraTabControl_CategoryName and the computed style. The comment above that constructor already admits that a size of zero breaks it. A throw there jumps over the rest of the block, category tabs included. The Sarbarg font has the same gap: xtraTabControl_SarbargSize is only defaulted in its own fallback branch.

I'll add a separate guard right after each fallback branch that sets the size to 12 when it is less than or equal to zero. I want a standalone check rather than widening the fallback condition, because the branch also forces the style to Bold, and a bad size shouldn't override a style the user chose on purpose. Negative values are caught as well as zero. Font names the system can't resolve stay as they are, so I'll rewrite the comment to say a non-positive size is handled above and only the name can still cause trouble. A test should use sizes of 0 and -1 for both fonts and check that the header fonts come out at 12 points while the configured style is kept.